A new account never sees the tutorial. It should get the guided skill use in the newbie battle, a talk after that battle, and a welcome in town, with each finished group reported to the server. A returning account should skip them. Existing flows from nickname entry to Home must still work.

Today the intro test types the nickname "Hero", sends create_nick, presses escape once and takes a screen. That single escape is enough while nothing stands between the nickname and the next page. Once the tutorial groups are added, the talk after the battle and the town welcome will likely open as popups right after the nickname is accepted. So I give the script two more escapes to close them. I'd rather not switch the tutorial off for tests, because the real new-account path is the thing I want covered.

Nothing before that final stretch changes, so the checks on the Intro screen and the two nickname error labels stay as they are. I still need to confirm that an extra escape does nothing unwanted if fewer popups appear than I expect. GameRun.ToHome probably needs the same extra escapes, and that still needs a look. A separate test should pin down that each group is reported exactly once and that a returning account sends no more reports.